Several public flags on `WorksheetLocks` have names that do not match the sheet-protection options they control. `EditHyperlink` governs `insertHyperlinks`, `SortCells` governs `sort`, and `FilterManipulation` governs `autoFilter`. `UsePivotTableReports` governs `pivotTables`. Worse, `ExchangeableRange` and `ExchangeableRangeHeader` actually mean `moveColumns` and `moveRows`. Users cannot tell which flag to set without reading the import code. The flags should carry names that match the protection options: `InsertHyperlinks`, `Sort`, `AutoFilter`, `PivotTables`, `MoveColumns` and `MoveRows`. The `CustomFilterOperator` names should become similarly clearer. Import and export behaviour must not change.

The protection reader maps each OpenXML attribute onto a `WorksheetLocks` flag. When the attribute reads false, it clears that flag from `_locks`, starting from `ImportDefaultLocks`. The writer does the reverse: for each flag missing from `visibility`, it emits the attribute with "0". The mapping itself is correct, but it goes through names that hide it. `autoFilter` clears `FilterManipulation`, `insertHyperlinks` clears `EditHyperlink`, `pivotTables` clears `UsePivotTableReports` and `sort` clears `SortCells`. The gc-namespaced `moveColumns` and `moveRows` clear `ExchangeableRange` and `ExchangeableRangeHeader`. Of these, the last pair is the hardest to follow: nothing in "ExchangeableRangeHeader" says "rows".

The problem is only naming. The fix is to rename the enum members to match the attribute names and update every reference. I also considered keeping the old names as obsolete aliases with the same values. That would avoid breaking callers, but both spellings would stay visible. The `ExchangeableRange` pair would keep inviting the wrong guess. A clean rename makes the code in this reader read one-to-one with the XML, and it is a breaking API change that needs a release note. The same reasoning applies to `CustomFilterOperator`. There, `Equal`, `Greater`, `Less` and `GreaterOrEqual` become `Equals`, `GreaterThan`, `LessThan` and `GreaterThanOrEqual`, and the filter-to-custom-filter conversions need updating.

The main risk is swapping a pair during the rename. `ExchangeableRange` must become `MoveColumns` and `ExchangeableRangeHeader` must become `MoveRows`. The reader and writer must agree, or a sheet that forbids moving rows would come back forbidding columns. `ImportDefaultLocks` has to keep exactly the same set of flags, just spelled with the new names. The export comment says all attributes are omitted when the locks equal this set, so any drift there would start emitting spurious attributes. Enum values should stay the same, so bitwise results do not change. The move attributes should still be read only when `exchangeable` is true and the namespace is `SpreadSheetGC2018MlConstants.Namespace`. They should still be written with the "gc" prefix only inside the existing guarded block.

Other places need to change too. First, the enum definition itself and any other files that use these flags; the compiler will point at the remaining uses. Also XML doc comments and samples that mention the old names. The filter code that builds `CustomFilter` objects needs the new operator names, in both the two-value/blank case and the dynamic-filter ranges. Any serialization of `CustomFilterOperator` by name rather than by value needs a check, because a rename there would change output.

The flags left alone, such as `FormatCells`, `InsertRows`, `DeleteColumns`, `SelectUnlockedCells` and `Content`, keep their names. Their handling is not touched, and the chart-sheet branch that writes content based on `_enabled` and `isChart` stays as it is.

For tests, I want a round-trip for each renamed attribute. A sheet with `autoFilter`, `insertHyperlinks`, `pivotTables` or `sort` set to "0" should import with the matching flag cleared and re-export the same attribute. A gc `moveColumns="0"` should clear `MoveColumns` only, and `moveRows="0"` should clear `MoveRows` only, each exporting back under the gc prefix. Default protection should export with no lock attributes. A move attribute in the wrong namespace, or read when `exchangeable` is false, should be ignored. On the filter side, the conversion of a value filter with one or two items, and of above/below-average and period dynamic filters, should produce the expected renamed operators.